The points-by-brand test currently injects its own "Puntos por marca" menu item into the stored profile menu and then taps a fixed list position. It should instead use the profile menu as it comes from the default test data, and find the entry wherever it appears. That way the test covers the real menu and survives reordering.

Right now PointsByBrandPageShowsTheLatestMovementsOfEachKind calls Home with a store callback. The callback inserts a JObject at position 0 of menusParametricos 58/11 SubMenuSeccion SubMenus, with IDMenu 1105, text "Puntos por marca", and URLRedirection SummaryPointsBrandPage. After tapping Perfil, the test waits for the label and picks ItemsView 1. That index holds only because of the injected entry. The test therefore never checks that the default menu data can reach the page. If the default data already contains a Puntos por marca item, which is probably the case, the injection adds a duplicate.

I'll call plain Home(). Then I wait for "Puntos por marca |" and pass the screen to the existing Items helper for "ItemsView". I find the first line that contains the label, take the number before the dot, and pick that entry. This avoids hardcoding a new index that would break the next time the menu changes. The rest of the test stays as it is. It still waits for the 3,000 puntos movement and asserts SummaryPointsBrandPage plus the expected rows, so the test still pins down that the real menu entry opens the right page.